The CX5 and GX6000 device code and the GX6000 cradle each spell the protocol control characters their own way. Some wrap an integer code in Chr(), others use the .NET ControlChars names. On top of that, each device class keeps its own private event buffer and event count. The cradle and device classes are being moved onto shared base classes, so these duplicates should go. All framing should use one common set of control characters. The bytes on the wire, the checksums and the retry and NAK behaviour must stay exactly as they are today.

Today the CX5 command routines build every frame as Chr(STX) & … & Chr(ETX). They check replies by comparing the first character with Chr(STX) and the flag character at chkPos with Chr(NAK). The checksum helper finds the end of the data with InStr(cmdStr, Chr(ETX)). So in this file STX, ETX and NAK are numeric codes turned into characters at each use. CradleGX6000 does the same job with ControlChars.Stx, ControlChars.Etx, ControlChars.Nak and ControlChars.Sub. Two ways of writing the same four bytes is noise, and once both cradles and both devices sit on common bases it becomes a trap: someone will write Chr(STX) where STX is already a character.

The plan is for STX, ETX and NAK to be character values that all these classes reach through their shared bases. SUB gets one too. Its plain name would collide with the VB keyword, so I'll give it a different name, probably SUBS. Every Chr(STX), Chr(ETX) and Chr(NAK) in CX5 becomes the bare name, and every ControlChars.* in CradleGX6000 becomes the matching shared name. I could keep them as integers and keep calling Chr(). But then the cradle code would have to switch to Chr() too, and character constants read more directly in string concatenation. I still need to confirm the new definitions are characters or one-character strings, not integers. Otherwise the & concatenations would insert "2" and "3" as text and quietly break every frame.

The Chr(&H1A) check in the CX5 reply parsing stays as it is. Its meaning matches the cradle's SUB test, so it could use the shared name later, but nothing forces that now.

The private GasEvents(2048) and mEventCount fields in CX5 duplicate the identical pair in GX6000. I'm removing both from each class on the expectation that a shared declaration now exists on a common base. I still need to check that it does, that the array keeps an upper bound of 2048, and that the count is still a Long. If the base declares the fields but not where both classes inherit them, the build will catch it. If the size or type differs, nothing catches it, so that gets a deliberate look. Because the buffer is now shared by name, I also need to check whether any event-reading code relied on the field being private, for example by resetting it per instance.

For edge cases: comparing retStr.Substring(0, 1) with STX and retStr.Substring(chkPos, 1) with NAK must still be a string comparison. A Char widens to a one-character String in VB, so that holds. InStr with a Char argument still returns the 1-based position of ETX. So Substring(0, InStr(...)) still includes the ETX in the checksummed slice, which is what CalculateSum expects. The NAK retry frame must still put NAK immediately before ETX, and the reply-echo check on the first 8 characters must still match, since both sides now build from the same values.

A test should capture the exact bytes sent for a normal command, a NAK retry and a write command. It should assert that byte 0 is 0x02, that 0x03 comes just before the two checksum characters, and that the checksum is unchanged from today's value. It should feed back replies starting with STX and carrying NAK or 0x1A at the flag position, and confirm the return codes of -3 and -5. Finally, it should run the checksum helper on a known-good reply and on a corrupted one.